MainForm does not compile against the collection-kind enum any more. Its checks for specimen mode use member names that no longer match the enum: here `Specimen`, and elsewhere `SpecimenRecord`. Every "is this specimen mode" check should use the enum's real specimens member, so the build succeeds again and specimen mode still picks the fossils root and status text.

In this part of MainForm, `_currentRepositoryRoot` is chosen twice by testing `_currentKind == CollectionKind.Specimen`. Specimen mode gets `_specimensRepositoryRoot` and every other kind gets `_sitesRepositoryRoot`. The status line after a collection switch runs the same test to choose between "Specimens" and "Sites". Other partial pieces of MainForm run the same check, some as `Specimen` and some as `SpecimenRecord`. The new piece that builds the sort menu already tests `CollectionKind.Specimens`, so that is the name to converge on. I'm renaming the uses rather than adding an alias member to the enum. An alias would keep two spellings alive for one mode, and an equality check that uses the wrong one could quietly fall into the sites branch.

Behaviour must not change. Specimen mode still reads the specimens root and shows "Specimens", and any other kind falls through to sites, as the comments say. I still need to search the whole project for remaining `CollectionKind.Specimen` and `SpecimenRecord` references, including any persisted settings that might hold the enum as text. A test should pin down that specimen mode resolves to the specimens root and that a sites kind resolves to the sites root.